The Exec and Scalar helpers break as soon as a query takes more than one value: every value is added under the same parameter name, so a query cannot tell them apart. Multi-value inserts, updates and lookups should bind each value to its own distinct placeholder, in order.

Right now Exec and Scalar clear the shared MainModule.cmd parameters and then loop over the ParamArray, calling AddWithValue("@v", v) for each value. With one value that works, but with two or more every parameter carries the name "@v". Depending on the provider, that either raises an error or leaves later values unreachable by name. Any call site needing several values therefore cannot use these helpers reliably. I'll switch to an indexed loop and name each parameter "@v" plus its position, so the values become @v0, @v1 and so on. The count and order still follow the values passed in, and an empty ParamArray still adds nothing.

The catch is that any SQL passed to these helpers that refers to "@v" will no longer match a parameter. Each existing caller's query text probably needs to move to @v0, @v1, …, and I need to check every call site. If the provider binds by position instead, the names matter less, but the call sites still need a look. A test should run a two-value Exec and a two-value Scalar and confirm that each value lands in its intended placeholder.